The drive action in RaceActions stops the car short. When asked to drive for a given number of seconds, it simulates a few frames fewer than the duration implies, so the reported position and travelled distance undershoot. The simulated time should match the requested seconds.

Right now the drive action sets motion.localVelocity from the speed and angle, turns motion.driving on, and gives the Rigidbody the matching world velocity. It then calls Host.Run with the frame count, computed as seconds / Host.FrameTime rounded and then reduced by 3, clamped at zero. That fixed subtraction of three frames means every drive runs about 3 × FrameTime too short. Short drives lose a noticeable share of their distance, and anything under roughly three frames does nothing. The string the action returns then reports a position that does not fit the stated kmh and seconds.

The fix is to drop the offset and run the full rounded frame count. I keep the Mathf.Max clamp so zero or negative durations still run no frames. The subtraction probably made up for frames run elsewhere, such as a startup or settle step in Host. I still need to check that, and anything like it that changes with this, so the total does not overshoot. A test should drive a known speed and duration straight ahead and check that the distance travelled is about kmh / 3.6 × seconds, within one frame's movement.